The two places that build the communication configuration to download clone m_leStdComConfig and then cast the result back to LeStdComConfig. That cast appears to be redundant and only adds noise, and possibly a compiler or analyzer notice. I want it gone with no change in behaviour.

Both download paths first check that m_commService is set and its ParamContainer has a model. They then assign rval from m_leStdComConfig.ShallowClone() with an explicit (LeStdComConfig) cast, and go on to read the "C:1"/"DevName" parameter. I expect ShallowClone on this type already returns LeStdComConfig, which would make the cast a no-op that only clutters the code. Before dropping it I need to confirm that return type. If ShallowClone returned object or a base type, removing the cast would fail to compile unless rval's declared type accepted that type, since rval is assigned here rather than declared with an inferred type.

The fix is to drop the cast at both sites and leave everything else as it is. I'm not changing ShallowClone's signature or the type of rval, so nothing else should need to change. It still needs a look whether other callers in the project carry the same redundant cast. No new test is needed beyond the build passing. An existing test that checks the cloned config keeps its DevName-derived values and is a separate instance from m_leStdComConfig would pin down that behaviour is unchanged.